In the main window, when two windows of the same document are open and I pick one from Окна ▸ «Список окон», the main menu's «Закрыть» does not reliably act on the window I picked. It should close exactly the chosen window, just as it does when I activate a document window any other way. This matters because users of the window list can close the wrong window or none at all. I also want a regression test that drives the real main window through that menu and confirms the menu follows the choice.

The main menu's «Закрыть» is DocumentCommands.ExitCommand, a composite command. A document window, a FormDocument, takes part by registering its own ExitDocumentCommand with it when it becomes the active one. Activating a window by clicking it evidently works. Choosing it from the window list under «Окна» does not seem to end with the chosen document's command registered. I have not yet traced why. Probably MDI activation from that menu does not pass through whatever registers the document's commands with the main menu, or it leaves the previous window's command registered too. The fix belongs in the client code and still needs a look there. Here I want a test that reproduces the user's path exactly.

A unit test on FormDocument alone would not catch this, because the failing path is the main window's own menu. So the test builds the real MainForm from Balance-2N.exe through reflection, the same way the existing navigator tests use Desktop020. Before doing so it sets up what the bootstrapper normally fills in: the INewEvent registration in the container, SetNeedLogEvent(false) on the client context, and SetGnivcTesterInstalled(false) on the local context. Before that it has already seeded data and created a document, and it then opens two FormDocuments of that same document with the main window as parent. Two windows of one document is the edge case that matters most. A check based on the document id would pass for either window, so the test compares against the specific ExitDocumentCommand instance.

To find the menu I walk the control tree for the MenuStrip whose FindForm is the main window, rather than one that might belong to a child. Then I open «Окна» and «Список окон» with ShowDropDown, since those submenus are probably filled when they open. I click the entry at the chosen window's index in main.MdiChildren, which I assume matches the order of the list's entries, and pump messages with Application.DoEvents. The assertion is that ExitCommand.RegisteredCommands is exactly the one command, d.ExitDocumentCommand. Using SequenceEqual also catches the case where the previously active window stays registered alongside the new one. Each window is chosen in turn. The last one shown is probably already active, so picking the first forces a real switch and picking the second switches back.

Cleanup needs some care. Closing the main window itself asks the user, which would hang a test run. So I close the MDI children one by one first, then dispose the main window, then drop the seeded data. All of this sits in a finally block, so a failed assertion does not leave windows or rows behind.

The test class needs a using for DrasaVex.Domain.Security. The fact calls d.Client.Desktop() first, as the other desktop tests do, and expects the result to be true for both windows. That pins down the wanted behaviour: whichever window is chosen from the list, «Закрыть» belongs to that window and to no other.